Tournament hands from this site get the wrong start time, and a call that puts a player all in is recorded as an all-in bet. Imported tournament times should be right, and all-in calls should show up as calls so that player stats stay correct.

In the tournament branch, the parser finds datePos by skipping two " - " separators after the rake. The comment assumes the date follows the second one. The header actually has three " - " separated parts before the time and date: table, blinds and game. So datePos stops one field early, and the time is parsed from the game text. The fix is to skip one more separator, so the index lands after the third one. I would not search for a date pattern instead, because the rest of the method works by walking separators. Each IndexOf adds 3, so if a separator is missing the result is quietly wrong rather than an exception. That is worth keeping in mind if headers vary.

For bets, when the AllInIndicator suffix is present, PlayerCall is mapped to PlayerBetAllIn. It should map to PlayerCallAllIn, like the parallel change in the sibling parser. Whatever consumes these events probably needs to handle PlayerCallAllIn as a call. Tests should check the tournament start time and that an all-in call is stored as a call.